Two problems in the error list. In a command-line run, saving the XML log with an empty path still opens a save dialog that nobody can answer, so the run blocks. Marking or unmarking a false alarm from the list leaves the false-alarm counter stale until something else refreshes it.

SaveXMLLog, given an empty file name, always opens a SaveFileDialog. That is fine inside the IDE. In a run driven by ProcessingEngine.Instance.RunFromCommandLine there is no user to pick a path, so the run would sit on a modal dialog. The simplest fix is to return early in exactly that case, so the method writes nothing. I don't want to invent a default path, because nothing says where such a file should go. I'll update the doc comment to state this behaviour.

The false-alarm marking path ends by collecting refusals and showing them, but it never recounts. So the FA toolbar button's text stays old. I'll call UpdateCounters(BuildSuppressionFilter()) before the refusals message, so the counter is already right when any message box appears. The test should click the mark and remove items in the list's context menu. It should check that the button text ends in ": 1" and then ": 0", and that the source line gains and loses //-V559.